In the AR_12_Contro controller, PopTitle keeps the Image on popTitle in a local called `curColor`, which suggests a colour value when it actually holds the backdrop Image that fades in behind the title. ShowTip2 also reads the tip text's colour into a local and never uses it. The result should read cleanly, with no change to how the title pops or the tip fades.

PopTitle takes the Image component of popTitle and the child transform that scales. When playBack is true, it clears the Image colour and scales the child down to zero over 0.35s. Otherwise it activates popTitle, clears the Image, scales the child from zero to one with OutBounce, and on completion fades the Image to 135/255 alpha over 0.2s. That Image is plainly a dimming backdrop, but it is stored as `curColor`, which reads like a Color struct and makes calls such as `curColor.color` look odd. I'll rename it to `backdrop` at all three uses in PopTitle. The name is local, so nothing else is affected.

In ShowTip2, `Color c` is read from the TextMeshProUGUI and then ignored. The fade to 1 and the WaitBtn coroutine on completion do not depend on it, so I'll drop the line. Behaviour stays identical: same durations, eases, alpha target and callbacks. There is nothing new to test. A quick manual check that the title pops, the backdrop dims and tip2 fades in is enough.